The editor tests and the main-window tests each repeat the same setup: the program's statics and container put in the state that signing in to an unreachable repository leaves them in, plus a container scope whose unit of work finds no settings. The two copies already differ in small ways, and any fix to one has to be made by hand in the other. I want one shared way for test classes in this collection to reach that state and get that scope, with every test behaving as it does now.

Today the MainWindowTests constructor does three things. It tries StaticData.Initialize against the unreachable Repository connection string and swallows the failure. It sets the handling method to SHOW_SUMMARY and clears stored handling results. It calls BrivitroDesktopController.RegisterServices and then resolves the StartForm. One of its tests opens a lifetime scope that registers a DispatchProxy over IUnitOfWork using WithoutSettings, which forwards to StaticData.UnitOfWork. EditorsTests copies nearly all of this: its own Repository constant, the same constructor body up to the StartForm resolve, and a MainControlScope that rebuilds the same proxy using MainWindowTests.WithoutSettings. The duplication is the whole problem.

I will split the MainWindowTests constructor. Everything except the StartForm resolve moves into an internal static BeginBehindTheLicence. The scope builder becomes an internal static ScopeWithoutSettings. The constructor calls the first and then resolves startForm itself, since EditorsTests does not need a start form. A shared base class or xUnit fixture would also work. But both classes already sit in the StaticData collection and redo this setup per test in their constructors, and EditorsTests already reaches into MainWindowTests for WithoutSettings. Static helpers keep that per-test reset and change the least. Repository is a const, so the static method can read it.

EditorsTests then drops its Repository constant, its setup body, MainControlScope, and the usings that only they needed. Its constructor keeps setting StaticData.UnitOfWork from the container after the shared setup, and its designer test uses MainWindowTests.ScopeWithoutSettings. The existing tests are the check. The main-window test should still build MainForm in the settings-free scope. The editor theories should still open their designers and report the unreachable-server error through the stored handling result.